Each scene builder (the game scene, the title scene, the title popups) keeps its own private copies of the same small helpers: a localized text label, a button with a localized caption, and the filled-in details for a modal question. The copies drift apart. In the game scene, for example, the button finds its caption by searching its children, while other scenes build it differently. I want one shared way to build these across all scenes, so captions are named and localized the same everywhere and a fix happens in one place. The built UI should be unchanged.

Right now GameScene builds its UI through three private helpers. Label makes a Text through Make.Text and adds a Localize carrying the key. Detail turns a question, a sub-question and up to four button titles into a ModalPanelDetails, leaving unused buttons null. Click calls Make.Button with an empty caption, then uses GetComponentInChildren<Text>(true) to find whatever Text that produced and adds a Localize to it. After that, it optionally attaches a SelectableUI pointing at a highlight for TV navigation. TitleScene and TitlePopups use their own Click and Label with the same signatures, so the same logic lives in several places.

The real smell is the caption lookup in Click. It depends on Make.Button creating a child Text, and on that being the first Text found. The summary comment promises a label named NAME_Text, but nothing here enforces that name; it relies on whatever Make.Button does internally. Moving these helpers into Make lets the caption be built explicitly as a Label named name + "_Text" under the button, with no search. Make.Click can also skip the caption when the key is null. TitlePopups needs that: it builds DogsEquip with no key and adds its own DogsEquip_Text label so it can keep a reference to it.

I considered keeping per-scene helpers and just fixing GameScene's Click, but three copies would keep drifting. A single Make.Label, Make.Click and Make.Detail is the smaller surface. GameScene still keeps a thin local Click, because the optional highlight and SelectableUI are specific to its TV selection and do not belong in the general builder. That local Click now calls Make.Click and only adds the SelectableUI. Label and Detail have no scene-specific part, so their local copies go away, and every call site uses Make.Label and Make.Detail directly. This covers the titles, the quest badge, the ad mark, the gold pack prices, the REC/LIVE marks, and the ads-error and coin-error modals.

One edge case needs checking. Make.Click now calls Make.Button without the caption argument. I still need to look at Make.Button to confirm that it creates no child Text in that case; otherwise every button would end up with two Texts, one of them unlocalized. Also, FreeCoinsButton passes a null onClick and attaches its listener afterward, so Make.Button must still accept null there, as it did before. Detail keeps its behavior exactly: titles fill the first slots, and the rest stay null up to four.

Beyond this file, TitleScene and TitlePopups have to switch their calls to Make.Click and Make.Label and drop their own copies. Any other scene builder with similar private helpers probably should too. Otherwise a local helper with the same name would silently shadow nothing, or conflict, once Make's versions exist.

A test should build the game UI and pin down four things. First, each localized button has exactly one Text child named NAME_Text whose Localize code matches the key. Second, a button built with a null key has no caption. Third, buttons given a highlight carry a SelectableUI whose selectObject is the highlight's RectTransform, and the pause resume button stays selected. Fourth, Make.Detail with one, two or four titles fills button1Details through button4Details in order and leaves the rest null.